Every view in the ViewPrefabs list of array fields and their expected sizes has an entry, but the team rune panel does not. It needs one saying that its slot holders must number six: the leader, four members and the helper. Otherwise a prefab with a missing or extra slot holder goes unnoticed.

ViewPrefabs keeps a dictionary from view type to a map of array field names and the element counts they should have. Entries like the budo bracket's participants (16) and teamPosition (5) suggest these counts are checked against, or used with, the prefabs. RuneViewFullTeamPanel is changing so that slotContainers_T no longer defaults to a new array of HELPER_SLOT + 1. Its length then comes only from what the prefab serializes. SetupSlot tolerates a short or null array by skipping the holder, so a badly wired prefab would silently lose slots, most likely the helper's.

I'm adding the panel's entry with slotContainers_T set to 6. That matches HELPER_SLOT + 1, since slots 0 to 4 are the team and slot 5 is the helper. I write a literal 6 to match the style of the other entries. Whatever consumes this table probably still needs a look to confirm it picks up the new entry. A test should assert that the panel's prefab has exactly six non-null slot holders.